Two XML doc comments in the Vector.CANalyzer.Data code have spelling mistakes: "ToolStip" where "ToolStrip" is meant, and "appereance" instead of "appearance". These typos show up in generated documentation and IntelliSense, and they make the comments look sloppy. They should read correctly.

The summary above mButtonLogging_CheckedChanged says the handler provides a "ToolStip tooltip text". The class is ToolStrip, so the typo misnames a real type and could confuse anyone who searches for it. The summary of the class that identifies a ToolStripButton misspells "appearance". Both comments end up in IntelliSense and in any generated docs, so fixing them has a small but real value.

I only touch the misspelled words and keep the wording otherwise, including the references to InitializeCommandIDs and InvokeCommand. Nothing that compiles is affected, so there is no behaviour to test and no callers to update. It is probably worth a quick search of the project for the same misspellings, but this pass covers only these two comments.